The shared language-access class and the application registry class now carry the ECS naming instead of the old DORDANOR naming. The calculation-data grid still refers to the old names everywhere. It uses them for its header texts, its row tooltips, the unsaved-status update after an edit, and the two shared helpers that translate basic-shape names and their diameter labels. This grid needs to build and behave exactly as before under the new names. Every text ID and German default text should stay the same, so users see the same translations.

Right now this grid gets its translator from DORDANOR_Sprachzugriff.getInstance in several places: the header set-up, getTooltipTitle and the tooltip description routine. Each text comes from translateText with a numeric ID, a language code and a German fallback. Most of these calls read the language code from AnwDORDANORRegistry.Sprachkuerzel. The header set-up uses the class's own dordanor_sprachkuerzel. The edit handler marks the recipe unsaved through p_frmMain.aktualisiereStatus with AnwDORDANORRegistry.enAnwStatus.nichtGespeichert. The two Public Shared helpers, getGrundformTypDurchmesserTranslation and getGrundformTypTranslation, take a DORDANOR_Sprachzugriff parameter named babelfish.

The need comes from the rename of these shared classes to ECS_Sprachzugriff and AnwECSRegistry. Other forms, such as the hardness-profile help dialog and the material grid, are switching to the ECS names in the same way. The common tests already use ECS_Sprachzugriff.getInstance and AnwECSRegistry. So this file has to follow, or it keeps pointing at names that no longer exist.

I could add an Imports alias or a thin wrapper type under the old name and leave this file untouched. I won't. That would keep two names for one thing, and the other forms are not doing it. Every other reference in the project would still drift. A straight substitution keeps this grid consistent with its neighbours and is easy to review, because nothing else in the statements moves.

The edges are mostly about what must not change. Every text ID stays, from 700 and 3302 in the header through 826, 840, 843, 842, 800 and 815 in the tooltip titles, the 4050 to 4092 fragments in the descriptions, and 4030 to 4039 and 4100 to 4102 in the shape helpers. Every German fallback string stays too, and so does the space-joined order of the multi-part descriptions. The unit suffix " [mm]" is still appended outside the translation for the six-corner, four-corner and wall-thickness cases. The Case Else branches still throw for unknown shapes, so both helpers must still cover the same shapes. The tooltip guard of MouseRow at least 1 and MouseCol equal to 1 is unchanged. I leave the field dordanor_sprachkuerzel as it is. It is this class's own variable and not one of the renamed types, and renaming it belongs to a separate cleanup.

The shared helpers change their public signature, since the babelfish parameter type changes. Every caller has to pass the ECS translator. Callers that already get their instance from the renamed getInstance will just compile. I still need a look at who calls these two functions outside this grid. I also need to confirm that enAnwStatus.nichtGespeichert and Sprachkuerzel exist under AnwECSRegistry with the same meaning, and that aktualisiereStatus on the main form accepts the renamed enum.

A test should pin down that the translator still resolves known IDs, falls back for unknown ones, and returns the default for the German code. The common tests already do this for IDs 301 and 999. For this grid, the shape helpers are a good target. Each shape type should still produce its translated name and diameter label, and an unhandled value should still throw "unknown basic-shape-type". After an edit, the recipe status should still be set to not saved.